Connecting to the AufgabenServer misbehaves in two ways. When the target address does not answer the connection attempt, Connect blocks indefinitely even though the caller passes a timeout. It should give up once that timeout has passed and report failure.

When the connection succeeds but the protocol version check fails, Connect throws an InvalidVersionException but leaves the socket and the receive thread open. This includes the case where the server never answers the protocol query. A failed Connect should leave nothing open, so callers are not stuck with dangling connections and the server side sees the connection closed.

Connect starts the TCP connection with Connection.BeginConnect and then calls result.AsyncWaitHandle.WaitOne() with no argument. That wait never ends while the remote side stays silent, so the timeout parameter has no effect on this step. Afterwards the code checks Connection.Connected, so passing the timeout to WaitOne(timeout, true) is enough here. If the wait expires, Connected is false and the existing not-connected path runs. From the tests' expectations that path probably returns false. I still need to look at whether the pending BeginConnect is cleaned up on that path, but the hang is the core problem.

The second problem sits in the version-check region. After the code unsubscribes protokollEmpfangen from NachrichtenQueue.NachrichtReceived, it compares serverProtokollVersion with ProtokollDaten.ProtokollVersion. It throws InvalidVersionException in three cases: when the version is null (no answer), when it is lower, or when it is higher and AufgabenApi.IstAufgabenplanung is false. At that point the socket is connected and the receive machinery is running, and nothing closes it. I could call Disconnect before each throw, but that repeats the same call three times. Wrapping the three checks in a try, catching only InvalidVersionException, calling Disconnect(false) and rethrowing keeps the messages and exception types exactly as they are. The exact meaning of the false argument still needs a look, but it is probably the variant that does not go through the normal notification path. OnConnected stays after the block, so it is only raised on success.

The catch stays narrow so that other failures keep their current behaviour. The null-version case, where the server says nothing, matters most, because it is the one most likely to occur with a wrong or foreign endpoint.

The tests should pin down both outcomes. The first uses a listener that accepts but never replies. Connect with a 500 timeout must throw InvalidVersionException. The accepted socket must then read until end of stream within its receive timeout, which proves the client closed the connection. The second fills the backlog of a listener started with Start(0) using one client, so a further connect attempt gets no answer. Connect must finish well within a generous bound and return false.